The two policy getters, GetVASettingPolicy and GetVAOOBEPolicy, cast every CSVAPolicyCommonDefines status value to int when they initialise, compare or return it. The methods already return int, and the defines are meant to be plain integer codes, so the casts are noise. They suggest the codes are an enum, which misleads readers, and they may raise redundant-cast warnings. Please tidy these methods so the status codes are used directly. Behaviour must not change: the same codes, log messages, out-parameter handling and success/failure paths as today.

Both public methods follow the same pattern. They seed a local ret with CSVA_POLICY_FAIL, log a start message, clear list_ptr to IntPtr.Zero, and call the native wrapper (get_VA_settings_policy_wrapper or get_VA_oobe_policy_wrapper). That call overwrites ret. If ret equals CSVA_POLICY_SUCCESS and list_ptr is non-null, the method reads a list size, may display the details, and returns success. Every other path falls through to a failure log and returns CSVA_POLICY_FAIL. Each reference to a status constant is wrapped in an explicit (int) cast: the initialiser, the comparison and both returns.

Those casts are needed if the constants are enum members. C# has no implicit conversion from an enum to int, so dropping the casts compiles only if CSVAPolicyCommonDefines exposes these members as int constants or fields. I still need to open that type and confirm. If it is an enum, removing the casts breaks the build. In that case the real choice is whether to turn the defines into int constants, which would be a wider change, and that is not what this task asks for. I expect it is a static class of const int, which makes the casts identity conversions and pure clutter.

I could also type ret and the return values as the defines type itself. That changes the public signature of both methods and their callers, so it is out of scope. Leaving the casts alone and suppressing the warning would keep the misleading suggestion that these are enum values. Removing the casts in place is the smallest edit that makes the code read as what it is.

Nothing semantic should move. The ret initial value stays a failure code, although the native call always overwrites it, as the existing comment says. The comparison against success stays exact equality, so any non-success native code, including unexpected values, still takes the failure path. A success code paired with a null list_ptr still logs and then returns failure. The log strings, including the Log.Error used for the start message and the existing "Deatils" spelling in the display helper names, stay untouched because they are not part of this cleanup. No other file needs editing, provided the constants are confirmed to be ints.

Since this is a refactor, tests should pin down that the behaviour is unchanged. Each method should return exactly CSVA_POLICY_SUCCESS when the wrapper reports success with a non-null pointer. It should return CSVA_POLICY_FAIL when the wrapper reports any other code, and also when it reports success but leaves list_ptr null. list_ptr should come back as whatever the wrapper wrote. If the native wrappers can be faked in the test setup, these cases are cheap to cover. Otherwise a successful build plus a check that there are no new warnings is the main guard.